While the game is paused, clicks that miss the pause menu still reach the playfield behind it. A paused player can spend gold on a noob fish or drop food by tapping the tank. Every click outside the open pause menu should be absorbed, so the paused game stays untouched.

The scene table describes each prefab's clickable shape. `Pausemenu.menu` holds continue, mainmenu and restart, and `Pausemenu.soundButton` holds mute. The block object that sits behind a pause menu has no entry, so probably nothing in the test harness stops a click from falling through to whatever lies under it: `SpawnNoobFishButton`, or the water where a tap spawns food. The fix is to give `menuBlock` a collider covering the whole screen, using `Box(Camera.WorldWidth, Camera.WorldHeight)`. One entry serves both the Pausemenu block and the gameMananger block, since they share the prefab. I chose this over guarding each playfield handler against `Time.timeScale == 0`, because the block is what actually intercepts input at runtime, and matching its shape keeps the behaviour honest. Whether the menu's own buttons still win over the full-screen block still needs a check.

Tests should pause Level1, then click the noob fish button and tap at 0.5, 0.85. Afterwards gold should still be 300, the fish count 0, and nothing tagged "food" should exist. Mute and continue must still work. For the gameMananger pause, clicking Play in the window should still be a check, since the test expects the resulting scene to be MainMenu.